The member fields in GameManager don't follow the project's Hungarian-style prefix convention. The high-score and current-score totals are ints but carry the "mf" prefix, which elsewhere means float. Anyone reading showAd() could think the score is fractional. The same mismatch shows up in other scripts too, such as bools and vectors with the wrong prefix. The names should match their real types, with no change to how scores are summed, stored, logged or sent.

GameManager declares mfHighScore and mfCurrentScore as int fields, and showAd() uses them. It resets them to zero, then sums PlayerPrefs "ScoreofLevel" + i for i from 1 up to but not including levelsCompleted. It copies the total into the current score and writes HighScore whenever the total is greater than or equal to the stored value. It logs the value and sends it as the Send_Score request before the full-screen ad. Nothing about that is wrong. The problem is that the prefix says float. The same mismatch appears in MainMenu, LevelMenu and SelectMove, where there are bools named mf…, an unprefixed mCustomBuild, and a Vector2 named mV3LatestPos. So I'm treating this as a project-wide naming sweep, not a one-file fix.

I'll rename the two score fields to miHighScore and miCurrentScore and update every use inside showAd(). Retyping them to float would match the old names, but that would be wrong. PlayerPrefs.GetInt/SetInt and the integer scoring all work in ints, so the names should follow the type. The Debug.Log label changes from "mfCurrentScore" to "miCurrentScore" so that logs keep matching the field. That is the only visible output difference. The off-by-one loop bound and the >= comparison stay exactly as they are, because this is a rename only.

These are private fields, so nothing outside the class should bind to them directly. Anything that reaches members by string name could still break, though. A test helper such as TestGame.SetField, which takes field names as strings, would fail at runtime and not at compile time. I'll search the tests and any reflection-based code for the old names, since the rule tests already look up a time-display field by name. After the rename, a test should confirm that showAd() still reports the same summed score and still updates HighScore.